The optional slope value in this InframodelXml V400 data class is always treated as present, even when nobody set it. A default slope of zero therefore gets written out. Slope should be reported as present only after a caller actually assigns it, so unset slopes stay out of output.

Right now `slopeSpecified` returns `!object.Equals(this.slopeField, null)`. `slopeField` is a `double`, so it gets boxed and is never null, and the check is always true. That means every instance claims to have a slope, and a consumer that respects the `*Specified` convention (most likely the XML serializer) writes slope even when it still holds the default 0. The neighbouring `stateField` is already paired with a `stateFieldSpecified` bool, so I'll follow the same pattern.

I'll add a private `slopeFieldSpecified` flag, set it to true in the `slope` setter, and have `slopeSpecified` return the flag. One edge case: explicitly assigning 0 still counts as specified, which is what we want. `slopeSpecified` stays getter-only, so how deserialization sets the flag is probably through the `slope` setter, but that still needs a check. Tests should cover three things: a fresh instance reports `slopeSpecified` as false, assigning any value, including 0, makes it true, and the serialized output leaves slope out when it was never set.